Two fighter cases go untested and probably misbehave. First, when a class has no move on any attack button, the CPU opponent has nothing to pick, and a fight against it should still run without errors. Second, a target frozen by the Freeze curse should stay where it stands if Blink is cast on it. A frozen fighter should not be moved, and an unusual move list should not break the AI.

The AI test currently checks only that the opponent lands a hit and ends up more than one unit left of where it started. I extend it by emptying the opponent's `attackMoves` on `moves[0]`. Then I call `UFE_OnGameBegin` on the `BananaAI` controller directly so it rebuilds its slots from the empty list. This is cheaper than starting another fight and keeps the check in the same test. With no filled slot, the fallback slots used to stay null, which probably throws when the AI picks a move. I now have the fallback hold a `MoveData` with a null move, and `Available` returns false when there is no move. The test runs "wait 1" and asserts that the logged errors contain no "Exception". I also unsubscribe it in `OnDestroy` so the listener does not outlive the AI.

The Freeze test confirms the stun, the Frozen effect and the tint on the target's gear, then waits. Right after those checks, while the opponent is still stunned, I record its position. Then I add a Blink skill instance on it with the player as caster and assert that the position is unchanged. The cast must happen before "wait 1.5", when the stun is still active. The code that actually stops the teleport lives elsewhere and still needs checking. I also update the summary comment to describe the new expectation.